The Zbozi.cz registration status in the XML feeds designer module sometimes fails to update, or errors. That happens when the domain or feed check finishes off the UI thread. The status should refresh reliably on the UI thread, and it must not throw if the control is no longer available.

Right now two places call ShowRegZboziCZStatus directly. One is inside the branch that runs when domexists is false. The other is in the block that resets _lastXmlFeedCheck to DateTime.Now and _checkedDomainExists to false. These paths probably run from a background callback or worker after the domain check. Touching WinForms controls from that thread is not allowed, which would explain the flaky updates. The outer catch (Exception) likely hides what actually goes wrong.

I'll marshal both calls through BeginInvoke with an Action. That way the UI work runs on the owning thread and the checker isn't blocked, as it would be with Invoke. In the reset path the form may already be disposed, or its handle may not exist yet, and then BeginInvoke throws InvalidOperationException. I'll catch that there and skip the status update quietly. In the first path any exception still reaches the outer catch (Exception). A test should trigger both paths from a non-UI thread and check that the status label updates without a cross-thread exception.